Screen dimensions such as 960 and 544, and some buffer sizes, are written as bare literals all over the code. The debug bound drawing is one example. This makes a resolution change error-prone and lets values drift apart. Every use should come from one shared definition, so the sizes stay consistent.

Today DebugDrawBound draws two vertical lines, at Bound.min and at Bound.max. Each one runs from y 0 to a hard-coded 544.0f. The same 544 and 960 also show up in the grid drawing, the camera setup, touch scaling, position clamping and sprite placement. A comment in the camera setup even says that 960/544 "matches Defs.SCREEN_WIDTH and SCREEN_HEIGHT". So a shared definition already exists, and these literals just copy it. If one copy changes and the others don't, the debug lines would no longer span the screen.

The fix here is to use Prj.Defs.SCREEN_HEIGHT as the end y of both lines. I'm not adding a local constant, because the shared Defs class is where the other sites are moving. The drawn result stays the same as long as SCREEN_HEIGHT is 544, and that is still worth checking. The other sites, including pool and buffer sizes, need the same treatment. A quick test is to draw the debug bounds and confirm the lines still reach the bottom edge of the screen.